When a launcher's wand is disabled, a new reticle is created every frame, so clones of it keep piling up under the launcher for as long as the wand stays off. It should show exactly one reticle, sitting at the launch target in front of the launcher.

PlaceReticle runs every LateUpdate while the wand is disabled, and each call instantiates m_Reticle again at transform.forward * m_LaunchDistance, parented to the launcher. Nothing keeps track of the earlier copies or destroys them, so the reticle objects grow without limit. The existing comment even says a new reticle is added each frame. I'll keep a reference in a new m_ReticleInstance field and instantiate only while it is null. After that I'll just set its position and rotation each call. That reuses one object rather than destroying and recreating it every frame, which would still churn. The null check also covers the case where something else destroys the reticle, because Unity's overloaded null comparison lets it be recreated.

launchTarget is computed from transform.forward alone, not offset by transform.position, and I'm leaving that as it is. A test should load the scene, disable "WandEnabled" on Launcher Player 1 and run for a second. It then checks that exactly one "Reticle(Clone)" exists and that it sits at (0, 0, 2).